When a hero gains experience without levelling up, the level-up screen can hang: the experience bar stops advancing, and the hero's local data never catches up with what the server sent. The screen should always finish animating and leave the hero matching the server copy.

Right now, when `_updateHero` is set, `_tickExp` is half the gap between the server EXP and the local `LiquidData.Exp`. If that gap is zero, or smaller than it should be, the step is zero or tiny, and the bar probably never reaches its target. Clamping the step to at least 1 with `Mathf.Max` keeps each tick moving. I prefer that to skipping the animation for small gains, because the existing tick flow stays the same. I still need to check how the tick loop treats a step that overshoots the target.

`CheckNeedUpdate` only acts on `_updateHero` when the local level differs from the server level. When the levels match, nothing applies the server copy, so `_updateHero` lingers. If the levels are equal, I call `_hero.UpdateServerData(_updateHero)` and null out `_updateHero` before the existing level-change branch, which then simply falls through.

A test should grant experience that stays within a level, including a very small amount and an amount of zero. It should confirm the animation completes and the hero's data equals the server's afterwards.